When you uninstall through the registered uninstaller, the install folder is left behind, because the uninstaller runs from inside that folder and cannot delete itself while it is running. After uninstalling, the install folder should be removed completely, just as it is when the uninstall is started from elsewhere.

Right now the uninstall path removes the Start menu folder, then calls Directory.Delete(installDir, recursive: true) if the folder exists. That works when the process lives somewhere else. But the registered uninstaller is Uninstall.exe inside installDir itself. The running executable's file is locked, so the recursive delete probably fails partway and leaves the folder, and maybe throws. I'll detect that case by comparing the directory of Process.GetCurrentProcess().MainModule.FileName with installDir. I'll normalize both with Path.GetFullPath and compare case-insensitively, because Windows paths are like that. If MainModule or FileName is null, I'll fall back to the plain delete.

When the paths match, I'll hand the removal to a detached cmd.exe. It waits briefly with "ping -n 3 localhost" and then runs "rmdir /s /q installDir". I'll set its working directory to the temp path so cmd doesn't hold the folder open, and use CreateNoWindow. Building it with ArgumentList keeps installDir quoted properly even with spaces. A scheduled delete-on-reboot would also work, but it leaves the folder until restart. A test should check that the folder goes away after running from inside it, and that the direct delete still happens otherwise.